The save-action enum has several names for one meaning, "write this row": New, Insert, Update, UPDATE, CreateOrUpdate and SaveNormal. Each server class picks a different one. Authors can't tell which to set or check, and a mismatch means a row is silently not saved. The insert-or-update action should have one name used everywhere.

In the fee group save, each rate (fer) gets its FER_FEG_Id set from the parent. Its SaveAction is checked against ModelBase.SaveActions.New, and only then is k2_feg_save_rate called, with the returned id written back to FER_Id. The nested rate rules (frr) follow the same pattern with k2_feg_save_rate_rule. Both procedures receive the current id, so "New" is really insert-or-update. The name misleads, and it differs from the names some other classes use for the same action. I will switch both cases to the single Save member.

Keeping the old names as aliases with the same value is one option, but that keeps the confusion it was meant to end. I will change every switch and if that tests these names, across all the server classes. The enum definition, and any client code that sets SaveAction, probably change too. Whether the enum's numeric values or serialized names cross the wire still needs a look. The Delete branches stay as they are.

A test should check two things. A rate marked Save calls k2_feg_save_rate and gets its id back. Its rules then carry that id in FRR_FER_Id.